The error-logging routine names its StreamWriter "cacheWriter" in both of its branches, even though it writes to the error log and not to any cache. That misleads anyone reading it. The variable should be renamed to match what it writes, with behaviour left exactly as it is.

The method checks whether _errorLogPath exists. If it does, it appends through File.AppendText. If not, it creates the file with a new StreamWriter. Either way it writes one line, time, a tab, then errorMessage, inside a using block. The local in both blocks is called cacheWriter. That name was probably carried over from cache-writing code elsewhere in the class, and it suggests this method touches the cache, which it does not. I will rename it to logWriter in both branches.

This is a rename only. The branching, the writer construction, and the line format all stay the same. I won't merge the two branches into a single append call here, even though they do the same thing, because this change is meant to be cosmetic. Both variables are scoped to their own using blocks, so nothing outside the method refers to them. A test is hardly needed, but any existing logging test should still show the same tab-separated line whether or not the file already existed.